The developer-menu helper that deals 50 damage to units is named as if it only hits enemies. The same helper also backs the "Damage friendlies" button, so the name misleads. Its local names are vague too. Rename things for clarity, with no change in behaviour.

In DeveloperMenuData, the private DamageAllEnemies(bool friendlies) picks ActiveFriendlyUnits when the flag is true and ActiveUnits otherwise. It then calls TakeDamage(50f, null, out ...) on each unit's HealthEntity. Start wires it to both "Damage enemies" and "Damage friendlies", so the name is only right for one of the two callers. The out variable is called playerDead, which probably does not describe what TakeDamage reports here, since these are units and not the player. The loop variable is called item. I'll rename the method to DamageAllUnits, the out local to killed and the loop variable to unit, and update both button lambdas in Start.

I could split the helper into two methods, one per list, instead of renaming it. That would duplicate the loop for no gain, so I'm keeping the flag. This fits the other renames going on, such as flag becoming wasKillingBlow in UnitModifierPoison. The method is private, so the only callers to update should be the two in Start. A check only needs to confirm that each button still damages the same list by 50 as before.